Web API plugin services ignore the caller's chosen culture. A request that carries the ASP.NET Core culture cookie (for example c=en|uic=en) still runs the plugin service under the server's default culture, so anything culture-sensitive comes back in the wrong language or format. Requests should be localized before they reach plugin endpoints, and the test plugin should have a way to prove that the cookie's culture is the one a service sees.

In StartupWebAPI, ApplicationStopping.Register(EndApplication) and StartApplication(app) are called at the very end of Configure, after UseRouting, authentication, authorization and the endpoint mapping. StartApplication is where request localization gets added, so it comes after routing and the endpoints, and the culture cookie is probably never applied to the request that reaches a plugin service. I'll move both calls up, right after UseHttpsRedirection and before UseRouting. I'll keep the ApplicationStopping registration ahead of startup so plugins still shut down when the host stops. The other option would be to call the localization middleware on its own from StartupWebAPI, but that would split it off from the plugin startup that StartApplication already handles. I still need to check that nothing else StartApplication does relies on routing already being in place.

To pin this down, PluginPrueba gets a "Cultura" filter/web service with permissionId -1. It returns CultureInfo.CurrentCulture.Name, so it needs System.Globalization. The test sends GET /Prueba/Cultura with the cookie .AspNetCore.Culture=c=en|uic=en and expects the JSON string "en". The plugin's summary comment should list the new endpoint next to Saludar and Anotar. In the same pass, the Dispatcher now parses header parameters as JSON just like body parameters, and DoFilter returns default instead of casting null. I'll assert both of those as well.